The OSC sender restart test is weaker than its name suggests. It only checks that a frame still arrives after sending is started a second time, and that passes even if a second sender has been created next to the first. The test should prove that restarting keeps the one existing sender and that stopping silences it. The test decoder should also accept only the argument types our frames actually carry. The empty-string address case should no longer be pinned in the address theory.

Right now StartingAgainKeepsOneSenderAndStopSilencesIt calls Start, calls StartSend(ConnectType.OSC) again, and then ReceiveFrame(1). Any sender can satisfy that, so a duplicate would go unnoticed. A second sender would probably bind its own socket and so send from a different local port. That gives me something to observe on the wire. I take the remote endpoint from the first datagram before the restart. After the restart I drain everything already queued with Available, because those packets may predate the restart. Then I receive one fresh datagram and assert its endpoint equals the first. The blocking Receive depends on the listener having a receive timeout; I need to check the fixture sets one, or a broken sender would hang the test rather than fail it. After StopSend I keep only the IsSilent check and drop the OSC_State assertion, so the test rests on what actually goes out on the socket.

In the validation theory I remove the empty-string row. That case is a separate question from malformed dotted addresses, and I don't want this theory to fix its outcome. The decoder's 'i' branch goes away, and its summary changes to say float32 or string. An int32 argument then hits the default branch and throws InvalidDataException instead of decoding quietly. That catches a frame that starts emitting integer tags.